The attribute-index enums for SlideElement, SlideCell, Slide and SpotLight have meaningless names (bgx, bha, bhd, bhi). Only their doc comments say what they belong to, so the SetAttribute/GetAttribute switches are hard to read. Give them descriptive names without changing any index values.

In the Beams namespace, four enums map attribute indices to members. bgx covers SlideElement's IsPaused, Order and Caption starting at 17. bha covers SlideCell's ElementName and Index starting at 10. bhd covers Slide's ScriptName at 10. bhi covers SpotLight's OverlayImageName, BaseImageName and IsVisible starting at 9. The names give no hint of their owner. Every switch in SetAttribute, GetAttribute and IsDefaultAttribute casts the raw index to one of them, so reading that code means cross-checking the summary comments. I'm renaming them to SlideElementAttribute, SlideCellAttribute, SlideAttribute and SpotLightAttribute, which matches the ValveAttribute pattern already next to them. In Appearance, bhf becomes StyleStateAttribute for the same reason.

The explicit starting values and member order must stay exactly as they are. Those integers are the serialized attribute indices and line up with the AttributeNameTable entries. The comments on those tables mention the enum by name, so they need updating too. The switches in the SlideElement, SlideCell and SpotLight classes need the new names. Usages of bhd and bhf probably exist elsewhere and still need a search. Nothing changes in behavior. A round-trip test of attribute get/set at indices 9–11, 10–11 and 17–19 would confirm that.